The canvas component's hand-written render method is hard to read. Its builder parameter is named with a leading double underscore, its parameter type is spelled out with the full namespace, and the element-reference capture uses a verbose statement lambda. It looks like generated output rather than code someone maintains. I'd like the method cleaned up to match normal C# style in the rest of the library, so future edits to the canvas markup are less error-prone. The rendered output must stay exactly the same: same attributes, same sequence numbers, same sibling script tag.

BuildRenderTree opens a canvas element. It adds id, width and height, then a long run of mouse, pointer and drag event attributes numbered 4 through 23. It captures the element reference into _canvasRef at sequence 24, closes the element, and adds the script markup at 25. All of it goes through a parameter called __builder, whose type is written as the fully qualified RenderTreeBuilder. The capture callback is written as a block lambda with a parenthesised, underscore-prefixed argument. None of this is wrong, but it is noisy, and the double-underscore naming is unclear enough that readers may assume they shouldn't touch the method.

The fix is purely cosmetic. I'll import the Rendering namespace so the signature can say RenderTreeBuilder, and rename the parameter to builder. The capture becomes an expression lambda assigning value to _canvasRef. An assignment expression works as the body of an Action<ElementReference>, so it compiles to the same thing. Renaming the parameter of an override doesn't affect the override relationship; only the type matters. It could matter to callers that use named arguments, but the framework calls this method positionally, so I don't expect a problem. Any call that names the argument probably still needs a look.

I could go further and move the markup into a .razor file, or collapse the attribute calls into a loop over a dictionary. The doc comment argues against both. Sequence numbers must stay fixed literals so the diff algorithm pairs frames across renders. A loop would mean computed or reused sequence numbers, which that comment explicitly warns makes Blazor rebuild or mispair attributes. A Razor file would hand the numbering to the compiler and reshuffle everything. So I keep every literal from 0 to 25 exactly where it is and change only the identifiers and the lambda form.

The ordering constraints described in the comments also stay intact. The reference capture still comes after all attributes and before CloseElement. The script markup still goes after CloseElement, so it stays a sibling of the canvas, not a child. The markup string, including its leading carriage return and newline and the _content path, should be byte-for-byte unchanged. I'll be careful not to touch it while editing nearby lines.

Nothing else in the file needs to change, apart from the new using line sitting alongside the existing Components, Components.Web and JSInterop imports. If the project has analyzers that flag unused usings or naming rules, the new import is used and builder satisfies camelCase parameter rules, so warnings should go down rather than up.

For testing, the useful check is that the render output is identical. A bUnit-style test would render the component and assert three things: the canvas carries the expected id, width and height; the script element follows the canvas as a sibling; and _canvasRef gets populated after first render. Better still, comparing the rendered markup before and after the edit pins down that no attribute or sequence number drifted. I'd also confirm an event handler, such as OnClick, still fires through the attribute at sequence 4.